The workflow template management pages trust client input too much. Template names appear in the list as raw markup, so names with characters like < or & render wrongly. The list actions pass client-supplied filter and sort text straight through. Deleting by id removes a template even if it belongs to another company or is still in use. Editing by id loads any company's template. Names should display as literal text, and sorting should accept only known columns with asc or desc. Users should be able to delete or edit only their own company's templates, and templates that are in use must not be deleted.

Today the list builder puts `list[i].F_Name` into a `<td>` by string replacement with no encoding, so the name lands in the page as markup. Both `Action_GetOaWorkFlowTemplateList` and `Action_GetOaWorkFlowTemplateList_ListForSearch` pass the request's `strWhere` and `strOrder` unchanged into the static list methods, which probably build query text from them. The delete action turns each comma-separated id into `"F_Id=" + id` and calls `T_OaWorkFlowTemplate.Delete`, with no check on company or usage. The edit path calls `FindByF_Id` on the posted `F_Id` and goes on to update whatever comes back.

For display, I'll wrap the name in `HttpUtility.HtmlEncode` at the point where it goes into the cell. That is the smallest fix and leaves empty names as an empty string. For `strWhere`, the client has no real reason to send a raw condition: filtering already arrives through `TypeId` and `strName`. So I'll pass an empty string and ignore the parameter, but keep it in the action signatures so existing callers still bind. Ordering is still useful, so I won't drop it. I'll check it against a whitelist made of the `HeadEn` and `HeadEn_ListForSearch` column arrays, accepting either table's columns. I considered escaping the text instead, but a whitelist is simpler. A bad sort only falls back to the default order.

The new helper splits `strOrder` on commas and each part on spaces. Every part must be a known column, compared case-insensitively, with an optional `asc` or `desc`. If any part fails, or a part is empty (for example a trailing comma), or a part has more than two tokens, it returns "". A null order also returns "". If all parts pass, it returns the original string unchanged.

For delete, I'll parse each id once and skip it when `T_OaWorkFlowTemplate.checkOaWorkFlowTemplateIsUse` reports the template in use. I'll also add `F_CompanyId = WebAction.GetCompanyId()` to the delete condition, so another company's id matches no rows. Templates that are skipped or belong to someone else give no error. The loop simply continues, and a non-numeric id still throws from `int.Parse` into the existing catch. For edit, once the template is loaded, a null result or a company mismatch stops the request early with "更新失败" and statusCode "300", the same shape the failure response already uses. I still need to check whether `checkOaWorkFlowTemplateIsUse` covers every place that refers to a template, and whether the static list methods scope rows by company on their own.

Tests should cover these cases:
- A name containing `<b>` appears as encoded text.
- A crafted `strWhere` has no effect on the results.
- `strOrder` values such as "F_Name desc", "F_Name DESC, F_Id" and a mixed-case column name pass through unchanged, while an unknown column, a third token, a trailing comma, or a direction other than asc or desc falls back to "".
- Deleting an in-use template or another company's template leaves the row in place.
- Editing another company's id returns the "300" failure without updating anything.